Card-reward drop chances are hard-coded as bare numbers at every call to rewardNewCardIfAvailable: after studying, after work, on courses, video records, friendship steps and orders. Tuning the balance means hunting through many files. The chances should be defined in one place and tuned there.

When the player exits the house after a job, this state calls CardsDAO.rewardNewCardIfAvailable. It passes 25 when the job's awardMoney is 0.0f, which is the study case, and 30 otherwise, which is work. The same pattern repeats elsewhere. Course results pass 100, video records 60, friendship upgrades 20, 40, 60 and 80, and story orders 40 at several call sites. The literals mean nothing on their own, and changing one means finding every copy. Duplicates such as the four "CardOrder" calls can easily drift apart.

I'll put named percentage constants on CardsDAO, next to the method that uses them, and replace each literal with its constant. Each constant should keep the value its call sites pass today, so behaviour doesn't change. A config file is more than this needs. Other callers in files I haven't opened still need a look so none keep a bare number. A test should check each constant's value against the number it replaces.